The pacing code that waits on pending tasks is hard to read. Its variable names are cryptic (istp, istart2, istop2, istop3), and its sleep durations are written in hex. This makes the timing hard to check against the comments. The names and literals should say plainly what they mean, and the behaviour and delays must stay exactly as they are.

The try block reads the pending count from WS_Helper.isTaskPending() into a double named istp. It rounds log2 of that count into istart2 and loops from istart2 up to istop2, which is one more. So it sleeps once for about 2^istart2 × 33 ms. The finally block steps i by istop3, which is just the constant 15.0, over 15, 30 and 45, sleeping 1 s each time. It then sleeps 0x3e8 ms. Nothing here is wrong. The names and the hex hide the intent, and the "2" suffixes don't match the sibling method in the other file, which already uses istart and istop.

I rename istp to pendingTasks and drop the suffixes. I use the literal 15.0 as the step and write 0x3e8 as 1000. I also remove the redundant double casts, since int converts to double implicitly, so the loop bounds and the computed sleep stay the same. The comment about 8 pending giving 264 ms, and the 4 s total in finally, still hold. The other file gets the same treatment, including 0x434 becoming 1076. Any test would only need to confirm that the sleep durations are unchanged.